Several identifiers in the ProcessExplorer legend control and the shape templates are misspelled. The RTL layout offsets for the legend labels are named with "draf" and "Lable", for example drafLabelRtlX and overdueLableRtlX. The template property and its default constant say "Backround". These typos make the code harder to search and read, and they invite more misspellings in new code. I want the names spelled correctly throughout, including the public interface property that implementers and callers use, which should become UseBackgroundImage. The spelling fix must not change any values or the runtime layout.

The legend control keeps a set of static readonly doubles that hold the Canvas.Left values used for the right-to-left layout. Several of them are misspelled: drafLabelRtlX, overdueLableRtlX, suppressedLableRtlX and itemSentLableRtlX. Their neighbours, such as newInprocessLabelRtlX and completedLabelRtlX, are spelled correctly. The method that applies the RTL culture layout reads each of these fields and passes it to SetValue for the matching label. Nothing here is broken at runtime. The problem is readability, and a search for "LabelRtlX" misses three of the six label offsets.

These fields are private statics. Renaming them only touches the declarations and the SetValue calls in the same class, so I rename them in place. I keep the values (120, 114, 120, 120) and the comments as they are. I am not changing the layout, so the numbers must stay identical. I also leave the odd indentation on the SuppressedRect line alone, to keep the change purely about names.

The same typo shows up in the templates. The template interface declares UseBackroundImage, and the default template implements it from a constant named DefaultUseShapeBackroundImage. I rename both to "Background". The interface property is public surface, so every implementer and every reader of that property has to move together, or the build breaks. Other implementations and call sites probably exist in files I have not opened yet. The compiler will find them, but I need to go through each one and rename it rather than add an alias. A property with the old spelling kept alongside the new one would keep the typo alive. Any XAML bindings or reflection that use the property by its string name will not be caught by the compiler, so I still need to grep for "Backround" across the whole solution, including .xaml files.

While I am in the defaults class, I also shorten the fully qualified MindFusion.Diagramming.Silverlight references in DefaultShapeStringFormat to plain StringFormat and StringAlignment. That only compiles if a using directive for that namespace is already present or gets added. The other risk is that the short names resolve to a different type, for example a System.Windows StringFormat, so I need to confirm which StringFormat the short name actually resolves to. The value itself, centred on both axes, stays the same.

Tests should pin down behaviour, not names. The existing template should still report true for UseBackgroundImage, so shapes keep using BackImage. After the RTL layout is applied, each legend label should have the same Canvas.Left as before: 120 for draft, 94 for new/in-process, 125 for completed, 120 for overdue, 114 for suppressed and 120 for item sent. A clean build of the whole solution is the main check for the interface rename.